The confirmation prompts for deleting a node, adding a point and teaching a position do not work as confirmations. The dialog offers only an OK button, so the user cannot back out and the action always runs after the prompt is dismissed. Each prompt should give the user a real choice to confirm or cancel, and cancelling should leave the tree untouched. Separately, in one table mode, refreshing a node's children notifies value changes for only the first two child nodes. The third child's change is never reported, so whatever depends on it can go stale.

In DeletePoint, the add-point handler and TeachPosition_Click, the guard calls MessageBox.Show(this.FindForm(), text) and returns unless the result is DialogResult.OK. That overload shows only an OK button. Closing the box also comes back as OK, so the check never fails and the confirmation does nothing: delete, add and teach always go ahead, and RecordUndo is always called. A stray click on "確定刪除?" removes a node. The guard is already written to expect a possible non-OK result, which suggests OK/Cancel was meant all along.

I will use the overload that also takes a caption and a MessageBoxButtons value, with an empty caption and OKCancel. The existing comparison against DialogResult.OK then works unchanged: Cancel, or closing the box (which maps to Cancel once a Cancel button exists), returns early before RecordUndo, so no undo entry is recorded for an action that never happens. YesNo would also work, but it would mean changing every comparison and would stop the box from closing with Escape. Changing only the buttons keeps each fix to one line. The prompt strings stay the same. TeachPosition_Click still reads SelectedObjects[0] without first checking the selection count, but I am leaving that alone here.

In the table-mode switch, the case just before XYZBC/XYZABC refreshes node.Nodes and then calls OnNodeValueChanged for Nodes[0] and Nodes[1] only. That case probably maintains three child nodes, one per axis, so the third one's value change is never propagated. I will add the same call for Nodes[2]. This depends on that mode always having at least three children, so I need to confirm how the children are built for it. For tests: choosing Cancel on each of the three prompts should leave the tree and the undo stack unchanged, and choosing OK should behave as before. In that table mode, listeners should get a value-change notification for the third child node as well as the first two.